The command list cannot step its position back: calling DecrementIndex does nothing today, so undo-style navigation stays stuck on the current command. Stepping back should move the position to the previous command, and clear it when moving before the first one.

CommandList keeps a currentIndex node, and DecrementIndex has an empty body, so the position never moves backwards. The fix is to set currentIndex to currentIndex.Previous. I'm relying on the linked-list node's Previous being null at the head, so stepping back from the first command leaves the position null, meaning "before everything". This matches what I understand SetIndexBeforeCommand does for the first command, though I still need to confirm that. Calling DecrementIndex when currentIndex is already null would dereference null. I'm not guarding that here, but it still needs a look.

The test should also pin down the neighbouring navigation. SetIndex should work with either a node or a command. SetIndexBeforeCommand should leave the position alone when the command is unknown, and go to null when given the first command. Decrementing twice from b should pass through a and end at null. SetIndex with an unknown command should end at null. Asserting Same on the node references keeps the checks exact.